The expression editor controls still use the old SqExpressionFormat member names: PlainText, Html, Xaml, Json and Xml. The enum now uses String, HtmlString, Object, JsonString and XmlString. These controls need to follow the new names so they build and behave exactly as before.

The expression text box reads its ExpressionFormat from ViewState and falls back to PlainText. When the format is Html, it HTML-decodes the posted text before calling SqExpression.Create. The enum has been renamed, so these references no longer match. I plan a straight one-to-one mapping: PlainText becomes String, Html becomes HtmlString, Xaml becomes Object, Json becomes JsonString, and Xml becomes XmlString. Behaviour stays the same. The default is still the plain-text member, and decoding still applies only to the HTML member. I won't add any translation shim for the old names, because callers should move to the new ones.

The same rename has to reach the other places that compare against the enum. These are the HtmlEditorMode check, the escapeHTML wrapping in the tree view, the Xaml brace-unwrapping defaults in the options code, and the language switch that picks sqexpression, sqjsonexpression or sqxmlexpression. The ViewState key itself stays "ExpressionFormat". A stored value is probably persisted as the enum value, so it is worth checking whether the renamed members keep their underlying numbers. A test should check three things. A control with no format set defaults to String. HtmlString input such as "&lt;" decodes to "<" before parsing. Object expressions written as "{ a + b }" are still unwrapped.